When a verse is right-clicked on the page image, the handlers convert the click position to screen coordinates twice, once for each axis. The menu should open at the click point from a single conversion, with the same arguments as today, so that the call is easier to read.

In both mouse handlers on pictureBox1, the aya branch calls displayMenu with pictureBox1.PointToScreen(e.Location).X and then calls PointToScreen again for .Y. That is two conversions of the same client point. It is redundant, and it makes an already long argument list harder to scan. I will store the result once in a local Point named at and pass at.X and at.Y. The sura and aya arguments stay as they are, all 1s. The else branches stay as they are too. Each local sits inside its own if block, so the two declarations of at do not collide.

The same pattern appears where another file calls Quran.frmBoard.displayMenu with pBox.PointToScreen(e). I will apply the same change there so the call sites stay alike. Behaviour should not change. A check that right-click still opens the menu exactly at the cursor in both handlers is enough.